Code that builds PDF dictionaries calls a factory with the unclear name `ConfigNode._FDe`. Related members like `PdfArray._rjb` and `_kEE` are just as opaque. Readers cannot tell what these calls do. The calls should have descriptive names so the signing code reads plainly, with behavior unchanged.

In this file, two `ValidateAsync` overrides each create a buffer and then call `ConfigNode._FDe(document.Document)`. One builds a FontDescriptor node and the other builds a CIDInfo-style node. The call makes a fresh dictionary node bound to the document, and then `SetEnabledAsync` and the text setters fill it in. The name says nothing about that, so every call site has to be looked up to be understood. I am renaming the factory to `ConfigNode.Create`, which matches how it is used. The call sites here keep passing the same argument.

This is a rename and should not change behavior. All callers have to move together, or the project will not build. That includes page-resource getters, appearance-stream building that uses the similar `PdfArray._rjb` name, and cleanup code that uses the similar `_kEE`, `_yTb` and `_31f` names. I still need to search the whole project for leftover references, and check for any reflection or string-based lookups. Existing tests covering font descriptor output should keep passing unchanged. That alone is not enough to pin down that all emitted dictionaries stay identical.